On the board screen reached from the title menu, W opens the list of workshop levels, but a single press of Down does not reliably move the highlight one row. With only two entries the list can look stuck, because an extra step wraps straight back to the first row. Pressing Escape to leave the list should also hand the keys back to the levels menu so the board stays usable. Keyboard players need to be able to browse and pick workshop levels one row at a time. A player-level test should pin this down.

The first test in this file walks the player from the title menu to the board. It sets AppLoaderMainMenu to OpenTitleMenu, loads "MainMenu", presses Return, waits until Gui.CurrentScreen is Gui.BoardScrn and runs 30 more frames, all inline. A second test needs that same opening, so I will move it into a private helper that both tests call. The first test keeps its assertions.

The new test needs workshop content in the list. Building it by hand here would duplicate the publishing sequence, so I will reuse the publish helper from the workshop publishing tests, which takes a title and description and uses the title as the folder name. Publishing "Beach party" and "Pool party" gives two entries with distinct folders and distinct titles. The list fills asynchronously, so after pressing W I wait with RunUntil for boardWorkshopMenu.currentItem to be non-null before reading anything.

Two rows is a deliberate choice. If Down is acted on twice in one press, two steps on a two-row list land back on the first row, so asserting that the title after Down differs from the first title catches it. With three rows, a double step would land on the third row and the test would pass anyway. The cause is probably that the Down key reaches more than one handler in the same frame, or that the list advances more than once per press. I still need to trace how MenuInputManager routes keys while the workshop list is open compared with the levels menu underneath. The fix itself may sit in other files, and I must not make the test pass just by its row count.

The last step checks leaving the list. After Escape, MenuInputManager.Instance.menu should be the same object as Gui.BoardScrn.boardLevelsMenu. That proves the keys return to the levels menu rather than staying with a closed list. Like the other test, it ends by asserting that PlayerLoop.Exceptions is empty.